The engine's record fields go by opaque short names such as `cma`, `cig` and `dvq`, which makes the code very hard to read and maintain. We want readable, descriptive member names across the core engine, with behaviour left exactly as it is today.

GuardExpressions should also be referenced as the namespaced `Melronor.Core.GuardExpressions` instead of a bare global name.

In this file the reference-resolution path calls `expressionResolve` with `sdf.cma`, which is the project carried by the SDF. The file also opens GuardExpressions with a plain `using GuardExpressions;`, as if it were a namespace at global scope. Other files are being moved to the clearer names at the same time. The SDF exposes `Project`, `ProjectDecl` exposes `Systems` and `Products`, `ObserveDecl` exposes `Name` and `TypeName`, and `Diagnostic` exposes `Code`, `Severity` and so on. So `cma` no longer exists here, and this call must read `sdf.Project`.

The import should match the form the sibling file uses, `using static Melronor.Core.GuardExpressions;`. That brings `Segment` and `expressionResolve`'s related types into scope the same way everywhere. This is a rename only. The argument order, the always-compute-plain-first logic and the F# list emptiness test through `TailOrNull` stay the same. Existing resolution tests should pass unchanged, and a build should confirm that no removed field name is still referenced.